Report screens still point at the old org.selnonor.csharp.json library and the vxUILib namespace. The combat-end report should deserialize its content through the current org.vxwo.csharp.json library instead, and stop depending on vxUILib, so the project builds against the renamed JSON library.

Right now UI_ReportCombatEnd turns report.Content into a Data_ReportPlayerCombatEnd by calling the fully qualified org.selnonor.csharp.json.JsonTool.Deserialize. The JSON library's root namespace is being renamed to org.vxwo.csharp.json, so the old qualified call stops resolving. The fix is to qualify the same JsonTool.Deserialize call with the new namespace and leave its generic type and argument alone. I'm keeping the call fully qualified and not adding a using, so the rest of the class stays as it is. The file also has a using for vxUILib. It probably isn't needed here, and another report file is dropping it as well, so I'll remove it. I still need to check that nothing in this class uses a vxUILib type.

Every other file that refers to the selnonor namespace needs the same rename. That includes the sibling report file, where the using for org.selnonor.csharp.json becomes org.vxwo.csharp.json. The compiler is the main check. Beyond that, a test should deserialize a sample combat-end report and confirm that the fields populate exactly as they did before the rename.